When service discovery finds no registered instance, the journal facade's server selection crashes: a null service array or an empty list leads to an exception. It should instead come back with no service (null) so callers can handle "nothing available". The other service facades need the same fix.

Today, when m_listServices is empty, the selection refills it from GetServiceInfosEx(m_ServiceName, "").Services. If discovery returns a null Services array, AddRange throws. If it returns an empty array, the list stays empty and falls into the else branch, which reads m_listServices[0] and throws ArgumentOutOfRangeException. The comment says a single entry takes the else branch, but that branch also catches a count of zero. I want an empty discovery result to mean "no service": result stays null.

I'll treat a null Services as an empty array when refilling. I'll also narrow the else so it runs only when exactly one entry remains. Wrapping the selection in a try/catch would hide real faults, so I'm not doing that. The comment needs updating to say that with no entries, null is returned.

Callers of this method probably need a check to make sure they cope with a null result. The same pattern sits in the Contact, TellMeWhen, Rules, PresenceTarget, Presence and UserPreferences facades, so they get the same treatment. Tests should cover four cases: discovery returning null, discovery returning an empty array, exactly one instance (picked without a random draw), and several instances (the random pick stays in range).